The user-edit test in backstage.Tests breaks on small markup changes. It expects the success message "編輯成功" within a fixed 300-character slice after id="msg", and it expects the renamed row with exact line breaks and indentation. It should check the outcome without depending on page layout.

At present, after posting to /User/GetUser and following the redirect, the test finds id="msg" in the page and checks that "編輯成功" appears within the next 300 characters. If the marker is missing, IndexOf returns -1 and the call to Substring throws. If the message ends up more than 300 characters away, the check fails. Either way the failure says nothing useful about the feature. The row check expects exactly twelve spaces of indentation between the two cells, and it only normalises "\r\n" to "\n". Re-indenting the view would therefore fail a test whose behaviour is still correct.

I'll check that "編輯成功" appears anywhere in the page. For the row, I'll use Assert.Matches with \s* between the two td cells. The renamed value is a generated username and is placed into the pattern without escaping, so it probably contains no regex metacharacters, but that is worth confirming. The sign-in with the renamed username and the new password stays the same.